The Android audio recorder's path setup uses a misspelled local (rootAddrees) and a snake_case name (dir_audio). Both are out of step with the C# naming used elsewhere in the Droid project. I want these locals to have correctly spelled camelCase names so the code reads cleanly and matches its neighbours. Recording behaviour, the folder layout and the file naming must not change.

Right now the start-recording path builds an ILDDirectory folder under external storage. It then builds an ILDAudios subfolder inside it, creates that subfolder if it is missing, and names the file "audio" plus a yyyyMMddHHmmss timestamp with a .mp3 extension. The logic is fine, but the locals are named rootAddrees, which is a typo, and dir_audio, which is snake_case. Other Droid classes are being cleaned up the same way at the same time: full_path and file_name are becoming camelCase, and conv is becoming converter. So I'm renaming them to rootAddress and audioDirectory. Every use of the directory goes with it: the Exists check, the CreateDirectory call and the fullPath combine.

This is a pure rename of method-local variables, so nothing outside the method can depend on them. The existing quirks stay exactly as they are, and the comments already document them: AMR content in a .mp3 name, same-second overwrites, and the ignored duration. No test should see any difference. At most, a check that the resulting path is still ILDDirectory/ILDAudios/audio<timestamp>.mp3 would confirm that nothing moved.